Every time the game opens a web view, another UniWebView component is added to the shared "WebView" game object. Components from earlier opens are never cleaned up, even after they are hidden or closed. Over a session the hidden views pile up and keep running in the background. Opening a new web view should leave only that one view alive, with the earlier ones gone.

In HHWebView, the show path creates a "WebView" GameObject if none exists yet. It then always calls AddComponent<UniWebView>() and hooks OnLoadComplete and OnReceivedMessage on the new component. The existing comment already says each call adds another component even when the object exists. Nothing ever removes the old component, so after several shows the object carries one component per show. The simplest fix keeps the single shared GameObject and keeps adding a fresh component on each call. Before adding it, I look up any UniWebView already on the object and Destroy it. That is less intrusive than caching and reusing the old component, which would bring back stale state and double-subscribed events. Destroy is deferred to the end of the frame, which I think is fine here.

The GUI test has to change too. It currently asserts third.shown, but third should now have been destroyed by the fourth show. Unity's overloaded equality makes a destroyed component compare equal to null, so the test should expect third == null and !fourth.shown. At step 9 it should also count the UniWebView objects with FindObjectsOfType and require exactly one to remain after the four shows. That count is what pins down that views no longer accumulate.